When a bank document has no ContaCaixaDocumento set, building the credit cash-flow section fails with a null reference instead of handling the document. Such documents should be left out of this section, so the report still builds instead of crashing on one incomplete record.

In InteressaSecao(DocumentoBancario), idContaCaixa already falls back to 0 when ContaCaixaDocumento is null. The very next expression, though, reads ContaCaixaDocumento.Aplicacao and ContaCaixaDocumento.GeraFluxoCaixa with no check. So any credit, non-application document with no cash account throws as soon as evaluation gets that far. The comment above the line already points out this mismatch.

The simplest fix is to put a null test for ContaCaixaDocumento just before those member accesses in the && chain, so short-circuiting keeps them from running and the document counts as not relevant. I could instead treat a missing account as allowed through, but GeraFluxoCaixa can't be known without an account, so excluding it fits the rest of the conditions. The comment should now say the line rejects such documents rather than dereferencing blindly. A test should cover a credit document with a null ContaCaixaDocumento and check that InteressaSecao returns false without throwing. Documents that do have an account should give the same result as before.